The older bots (the old GunBot, the old swarm bots, the test bot and the exploding bot) have only a light test touching them, so there is no check that they still behave when placed with parts left unset. Add coverage that the old GunBot strafes inside its attack band instead of only walking forward. A shot head should come off and fly. A killing hit on a bot's controller should count as a shot death. An EMP-charged bot with no bot centre should still pulse and deal its damage. A bot that is given the player directly should stop attacking once the player is dead. Without this, regressions in these legacy bots go unnoticed.

The existing test in this fixture builds its level by hand. Inside the level-setup lambda it creates a "BotGroup", then an "Impact" object with a CombinedParticleEmitters, then an ImpactEffectManager whose defaultImpactEffect points at a prefab of that emitter and a one-shot "impact" sound. The older bots' explosions draw their particles from that manager. Any new test that makes an old bot explode needs the same setup, and copying a block of that size into each one would drift out of sync.

So the first step is to lift those lines into a static helper, ImpactEffects(Transform level), and call it from the existing test. Its signature matches the level-setup callback that Place takes, so a new test can pass the method group itself. That is the reason to give it a Transform parameter rather than making it build its own parent. The existing test keeps creating its BotGroup first and then calls the helper, so its behaviour should stay the same.

For the first new test I want to cover the old GunBot strafing. It is placed at (-5,0,8) with the player around (0,0,10), which should put it inside its attack band. The comment gives that band as radius 5 ± 1, and I still need to confirm it against the bot's settings. Over six seconds of steps I add up total travel and the part of each move along the bot's own right vector. If the bot only closed in, nearly all of its motion would lie along its facing. So I assert that it travels more than 1 and that sideways motion is over a third of the total. Those thresholds are loose on purpose, to allow for the noise of a random strafe.

The same test then places a second set of bots, this time with impact effects. I clear the TestBotPrefab's normal, rage and explode sounds so that null audio prefabs are exercised. I mark one old swarm bot as bEMPCharged with botCenter set to null, to check that the pulse falls back to something sensible. I shoot the exploding bot's Head, find "Head(Clone)", and require it to move more than 0.2 within a second. Next I raycast the far bot's CharacterController and send TakeHitInfo with 100 damage. That must record a single Shot death, which checks that a hit on the root collider counts. After that I run until the charged bot pulses. The test bot should die as Exploded, the second old death should be Exploded, and the player should have taken exactly one 10-damage pain and one 90-damage pain. I still need to check that those figures match what the pulse actually deals.

The second new test loads "Arena" and places an old swarm bot right in front of the player with its player field assigned directly. It then kills the player with TakePain(1000) and counts "oldswarmbot_attack_" sounds before and after three seconds. The count must not grow. This catches bots that keep striking a dead target because they skip the lookup that would normally notice the death.

Both tests end by asserting that Host.Errors is empty. Unset parts most likely fail as null references rather than as wrong behaviour, so that check is as important as the specific asserts. No other file needs to change, since these are new tests plus a shared helper.